The event handlers in TeamLeadersPanel (the load handler and the offense and defense tab click handlers) take their parameters under the meaningless names `a` and `c`. That makes them harder to read and breaks the usual WinForms convention. Rename them to the standard sender/e names so the handlers read like ordinary event handlers. Behavior must not change.

Right now `TeamLeadersPanel_Load`, `OffenseLabel_Click` and `DefenseLabel_Click` each declare `(object a, EventArgs c)`. None of the bodies reads either parameter. They set `selectedCategory` from `StringTable.gvj(...)`, move `TabSelector.Top` relative to the tab label where that applies, and call `RefreshLeaders()`. The names carry no meaning, and `c` for the event args is especially confusing. I'm switching to `sender` and `e`, which is what the designer generates and what readers expect. I'm keeping the signatures otherwise identical, not discarding the parameters or changing the types, because the designer-wired event subscriptions depend on the delegate shape.

Parameter names don't affect delegate binding, so whatever subscribes these handlers, probably in InitializeComponent, keeps working untouched. I still need to check whether other handlers in the file use the same `a`/`c` pattern and should be renamed for consistency. Nothing reflects on parameter names here as far as I can tell, so no behavior changes. No new test is needed beyond the project still building and the panel's tab switching behaving as before.